The font type that chart code passes around for measuring and drawing labels has an opaque name, `gtato`, and related names such as `tavxo` and `tcwut` turn up elsewhere. That makes signatures and locals hard to read and to search. Code that declares or passes this font should use the readable shared name `SharedFont`, with no change in behaviour. Axis mini-scale label rendering is part of this.

In the mini-scale label code for both the Y and the X axis, I take the label's font from `m_labelY.natjb` or `m_labelX.natjb` into a local typed as `gtato`. I then pass it to `BatchTextDrawItem` along with the text, the position, the alignments, the angle and the cached bounds `natzp`. The code works, but the type name says nothing about what the value is. This font reference also runs through legend layout, axis label stepping, data cursors and map titles, so every declaration has to move together. Otherwise the local would no longer match what `natjb` returns or what `BatchTextDrawItem` expects.

My plan is to change only the declared type of the two locals to `SharedFont` and leave every call unchanged. Using `var` would hide the type instead of naming it, so I declare it explicitly. I need to check that `SharedFont` resolves in this file, probably through an existing using of `ElvaRo.RenderingDefinitions`. Other files write it either bare or fully qualified through `global::`. The members `natjb` and `BatchTextDrawItem` may still need a look so their types agree. No behaviour should change, so the existing rendering tests should pass as they are. A check that the project builds, with label positions and shadows unchanged, is enough.